Under Mono, the bed management tests lose their configuration once they start a simulated web request. Each fake session sets a current HttpContext, and after that the facade and services no longer see the test project's settings, so the tests cannot run. The current helper tries to work around this by copying the config into a temporary application folder, and it also still writes a leftover debug file to a fixed scratch path. The tests should keep reading their own configuration after a session is created, without temporary folders or stray files.

Right now NewSession first writes a debug file under /tmp/h8scratch with the configuration file path, the assembly location and the exe configuration path. The first time through, it also creates a per-process temp folder, copies the AppDomain's configuration file into it as Web.config, and sets the `.appPath` and `.appVPath` AppDomain data. Only then does it build the HttpContext and attach an in-process session. The idea was that under Mono, once a current HttpContext exists, every configuration read goes to the web configuration, so that configuration should point at a copy of the test settings. I now think the cause is different. On the first request, System.Web puts its HttpConfigurationSystem into ConfigurationManager in place of the process's own configuration system, and outside a real web host that system reads no settings at all. Redirecting the application path does not help with that.

So the fix is to undo the swap. After the context and session are in place, I look up ConfigurationManager's private static `configSystem` field. If its current value's type is named HttpConfigurationSystem, I replace it with a fresh System.Configuration.ClientConfigurationSystem, which I create with Activator.CreateInstance and nonPublic set to true because its constructor is not public. There is no public API to reset the configuration system, so reflection is the only option. The field lookup may return null on a runtime that names the field differently, and the type-name check makes the call do nothing when nothing was swapped, so it is safe to repeat on every NewSession. The temp folder, the Web.config copy, the AppDomain data and the debug write all go away. The System.Reflection using is needed.

A test should pin down that ConfigurationManager settings the facade depends on are still readable after NewSession, and that a second NewSession still leaves them readable. The bed management tests themselves exercise this.